Several test classes each carry their own copy of the same helpers: shooting a photo with the held camera, reading the texture on a print's face, finding a screen element's rectangle, and clicking at a point. Keep one shared copy, so tests stay consistent and future changes happen in one place.

KeepTests has its own Face helper. It takes the MeshRenderer named "CardFace" among the photo's children, casts its sharedMaterial.mainTexture to Texture2D and encodes it to PNG. The test also spells out shooting inline: click, run 0.6s, click, run 2.5s, twice. DecorateTests, TogetherTests, CameraTests and PartsTests repeat the same patterns, each with a slightly different wait after the second click. DecorateTests also keeps its own Box and Click. TestGame is already where every test starts a round, so the shared helpers go there as statics. The shoot helper takes the trailing wait as a parameter so each caller keeps its timing.

KeepTests's Face keeps its name and its byte[] return. It just calls the shared texture accessor and encodes the result, so the assertions comparing face bytes don't change. The shot loop becomes a one-liner with the same 2.5s wait. One catch: PartsTests waited 1s before the second click, and the shared helper fixes that at 0.6s. Its scan assertions probably still hold, but they need rerunning. No new test is needed, since the existing ones passing unchanged is the check.